When several dependent commands are grouped into one undoable step, for example two moves of the same part, undoing that step does not put things back the way they were. In that case the part lands at an intermediate position. Undo of a grouped step should restore the state from before the step, so property edits that build such steps can be undone reliably.

CmdMultiCmdHandler.Undo calls base.Undo and then walks _Commands forward, calling Undo on each. The comment and the class summary even describe this forward order as intended. That only works when the commands are independent. When they depend on each other, each undo restores the state that existed just before its own command ran. If two CmdD3DTransform moves target the same part, undoing the first one and then the second leaves the part where the first move put it, not where it started. The sub-commands have to be unwound in the reverse of their execution order.

I'll change the loop to an index loop that runs from _Commands.Count - 1 down to 0. An empty list then skips the loop, same as before. Execute and Redo keep forward order, and the graphics refresh after the loop stays as it is. The summary comment needs updating too. For a test, I'll group two moves of one part, run them through CommandInvoker, check the final translation, then undo and assert that the part is back at the origin.